The units library tree in the node explorer stays empty if the node library is already loaded when the root view model is created. Separately, building the category tree fails when a unit and a folder share a name at the same level. Both should just work.

The constructor subscribes to PropertyChanged and sets Children to an empty collection. From there the tree probably only fills when NodeLibrary changes. If NodeLibrary.Value is already set when the constructor runs, no change fires, so the explorer shows nothing. I'll call UpdateChildren at the end of the constructor whenever NodeLibrary.Value is not null. That way there is one path that builds the tree, and I don't have to fake a property change.

In the category walk, SingleOrDefault matches any child by Name. If a unit and a folder have the same name at one level, it either throws or returns the unit, which then gets used as a folder. Limiting the match to IsFolder avoids both. Two folders with the same name would still throw, but building only ever adds a folder after failing to find one. Tests should cover a library that is present at construction, and a unit whose name matches a category at the same level.